The node code is cluttered with casts that add nothing. Colors and bitmaps go through chains like a WPF or GDI color cast to PColor and back, or a GDI Bitmap cast to PBitmap and back, and a type is spelled out with its own namespace from inside that namespace. This makes the Load, Save, color-picker and preview code harder to read. I want it to read plainly and behave exactly as it does now. Similar noise elsewhere in the project should be tidied the same way.

The color picker handler casts SelectedColor to PostPros.PColor, even though the code already sits inside namespace PostPros. It then casts that PColor explicitly to System.Windows.Media.Color before it builds the SolidColorBrush. Load Image stacks casts too: it turns the loaded Image into a System.Drawing.Bitmap and then into a PBitmap, and assigns the result to a variable that is already typed PBitmap. Save Image and the preview node go the other way, casting the Data object to PBitmap and then again to System.Drawing.Bitmap, or to PColor and then to System.Drawing.Color for SetPixel. In each chain the outer cast only names the type the target already expects.

I keep the cast from object, because unboxing the port Data to PColor or PBitmap still has to be written out. I also keep the cast of the Image to Bitmap. I drop only the outer hop, which assumes the conversion operators between PColor and the WPF and GDI colors, and between PBitmap and Bitmap, are declared implicit. I still need to check that before relying on it; if any of them is explicit, the build will say so. Inside the using statement, the converted Bitmap is what gets disposed, so disposal stays as it is. The same cleanup goes elsewhere: the SetPixel cast in the bitmap conversion, the float casts in PColor's + and - operators, a trailing "+ 0", an identity Select, and a stray "new" on CanvasBackgroundBrush. I also drop the per-iteration loop copies, which rely on the C# 5 rule that a foreach variable is fresh on each pass; the project's language version still needs a look.

There should be no change in behavior. The checks are that the project builds, a loaded image round-trips through Save, the picker's swatch shows the chosen color, and the preview still shows both a color input and a bitmap input. Each toolbar category and tool label should also still open its own category or run its own tool.